In the fleet service, one setting object goes by several names. It reads the sale percentage and resale-guard settings through `_acquisition` in the fleet listing code, through `market` in the sale path, and through `fleetOptions` in the rent-out and listing helpers. A reader can't easily tell that these are the same fleet options, or whether they really are. I want one name for the fleet options throughout the service. This is a rename only: sale pricing, guard caps and hold times must stay exactly as they are.

When the fleet listing builds its list today, it passes `_acquisition` to `FleetQueries.FittedValuesAsync`. It adds `_acquisition.SalePercentOfValue` to the type's sale shift and hands `_acquisition` to `ResaleGuard.Proceeds` twice. The first call uses the real `PaidUsd` and the second uses null for the unguarded figure. It also passes `_acquisition` to `ResaleGuard.HoldsUntil` when the guarded figure is lower. The sale path does the same job with a parameter-style name, `market`, and the rent-out and listing helpers use `fleetOptions`. The class is partial and spread over several files, and each file seems to have picked its own name for what is probably the same injected options. That is the source of the confusion.

I'll settle on a single field, `_options`, and use it everywhere in the class. I don't want to keep aliases or add locals that copy the field, because those would keep the split alive. Each rename has to be exact. Both `Proceeds` calls in the cap check must receive the same object; if they didn't, the comparison would mix settings and record false caps. The `!` on `HoldsUntil` assumes a hold time exists whenever the guard binds, and the rename doesn't touch that assumption.

The field declaration and constructor probably need updating so that `_options` exists and `_acquisition`, `market` and `fleetOptions` go away. I still need to check whether `_valuation` and the `catalogue` used in the sale path refer to the same thing. Tests should pin down the current behaviour. A cap should be recorded only when the guarded proceeds fall below the unguarded figure, together with the hold-until time. Sale proceeds should come out the same, and aircraft missing from the fitted values should still price from zero.